Several MAPI wrapper classes expose btp_IsAssignable without any exception handling. A null or invalid handle therefore throws straight into the native/Python caller. These entry points should behave like the sibling entry points: report the failure and return a -1 error code instead.

In this class, btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and tests the result against MapiCalendarMonthlyRecurrencePattern, returning 1 or 0. No try block surrounds the call. The doc comment admits that a null or invalid handle lets the exception escape. At an interop boundary, an escaping managed exception has no sensible recipient. The other exported functions in these wrappers already follow a pattern: they catch PyInterruptContextException and return -1 quietly, and for any other Exception they call ExchangeHost.ReportException and then return -1. I am applying that same shape here rather than returning 0 on failure. Returning 0 would make "not assignable" indistinguishable from "lookup failed".

The same fix has to go into every generated wrapper, including the recurrence, timezone, distribution list, note, follow-up and property descriptor classes. The doc comment also needs rewriting so it states that a failure is reported and returns -1. A test should pass a null handle and expect -1 plus a reported exception. It should also check that a valid handle still yields 1 for the matching type and 0 for a different type.